Three booking-screen behaviours need to be pinned down by tests. First, a customer's saved favourites should be offered when choosing both the pickup and the destination, and choosing one should fill the field. Second, when no free taxi is within reach, the map's ETA badge should go away, and no ETA should be carried onto the confirm screen. Third, when the tip type changes to Percentage, the first tip of that type (10%) should be selected, shown and sent with the booking, rather than a value left over from before.

Today this test class checks setting and clearing a destination. It also has an ETA test that counts one map marker per free CCMG vehicle and expects a badge reading "ETA n MINS". A tip test picks Percentage, then explicitly picks 15%, and expects 15% on screen and on the booking. Each test shows only the happy path. Nothing checks that favourites reach the address pickers. Nothing checks what happens to the ETA once no car is reachable. The tip test never checks what the picker does by itself when the tip type changes, because it always overrides the choice.

For favourites, I add two entries to ann's Favourites under Server.State.Gate, each with an address line, a full text address and a GEOLocation. I then bump ann.Stamp so the app is likely to see the change when it logs in. The phone sets a location and opens the pickup details. It taps the Ross Glen favourite and saves, then opens the destination details and taps the Kingsway favourite. I assert txtPickUpAddress and txtDestinationAddress by prefix, because the full text may go on past the address line. Using distinct favourites for pickup and destination shows that each picker fills its own field.

For the ETA, I extend the existing test instead of writing a new one, since it already has a logged-in phone on the map with a badge showing. Under the gate I shift every vehicle by one degree of latitude, which puts them far out of reach. I then move the map a hair (HatLat + 0.001) so the app probably asks again. After that, lblEtaMins must be gone. After btnBookNow, the confirm screen must not contain "lblEta " with a trailing space, so the check cannot match lblEtaMins or another label by accident. The vehicles stay moved for the rest of this test. Whether later tests rely on shared vehicle positions still needs a look, in case the state is not reset between tests.

For the tip, the fix is in what the test expects. I drop the explicit 15% pick and check that choosing Percentage alone shows 10% in lblDetail and sends "10%" as Tip.Name on the booking. That ties the screen to what the booking actually carries. The comment in the test notes that 10% is the new type's first tip as the picker lists it. If the list order ever changes, this value will need updating.